The summary report code is full of casts that do nothing. Each category's gross-profit percentage (Labor, Part, Sublet, the Var fields, Total, and the rest) is wrapped in a `(float)` conversion of the `CalcGrossProfit` result. The SQL Server branch also casts the `Start` and `End` dates to `object` before the null fallback. These casts make the code noisy and raise redundant-cast warnings, which hide warnings that matter. I want this code, and similar spots across the library, cleaned up. Every report figure and every query parameter must stay exactly as it is today.

The summary routine fills a set of category buckets: Labor, Part, Sublet, Fluid, MiscPart, HazWaste, Tire, RdHaz, StDisp, DispFee, FET, TireVar and Var1 through Var5, then Total. For each one it computes GPD as Sales minus Cost. It sets GPP to `(float)pub.cRW.CalcGrossProfit(cost, sales)`. The comment above the block says the percentage is stored as float. So the cast only matters if `CalcGrossProfit` returns something other than float. The GPP fields and `CalcGrossProfit` probably already agree on float, which makes every one of these casts redundant. I should confirm the return type before I rely on that. If it turns out to be double, dropping the cast will not compile, and I will find out at once rather than get a silent change.

The date parameters follow the same pattern. On the SQL Server path the code calls `AddWithValue("@Start", (object)Start ?? string.Empty)`, and does the same for `@End`. The comment says the dates go over as strings and a null becomes an empty string. If `Start` and `End` are strings, the `object` cast adds nothing. `Start ?? string.Empty` is already a string, and `AddWithValue` takes it as an object either way. I need to check the declared types. If either one were a nullable value type, the cast would be what lets the expression compile, and it would have to stay.

I am removing the casts instead of suppressing the warning or changing the field types. Suppression keeps the clutter and hides the next real warning. Retyping GPP to double would change the data shape that report consumers bind to, which is a much larger change than this needs. Removing the casts leaves types, values and the order of evaluation as they are. The GPD subtractions, the taxable-discount calculation, the cost and taxable-sales totals and the non-SQL-Server branch are not part of this, and I will leave them alone.

The edge cases are mostly about proving that nothing changes. A category with zero sales still goes through `CalcGrossProfit`, so any divide-by-zero handling inside it works as before. A null `Start` or `End` still becomes an empty string, because the `??` fallback is still there. NaN or infinity values, if `CalcGrossProfit` can produce them, pass through a float-to-float assignment unchanged.

The same kind of cleanup applies in the sibling code in the library. That covers the status-bar percentage text where `Maximum` is cast to float even though the numerator already is. It also covers `CalcMarkup` results assigned to markup fields, the `DBNullToZero` result for timecard hours, and a tech rate cast to decimal. The `(Int32)` casts on the stat count fields fit the same pattern. Each of those assignments is only safe without its cast if the source and target types really line up. The compiler will reject any that lack an implicit conversion, so I should change them together and build once.

A test should pin the numbers down. I would build a summary with known costs and sales, for example 500 in sales and 300 in cost, and check that GPD is 200. I would also check that each GPP equals what `CalcGrossProfit` returns for the same inputs, Total included. For the SQL Server path, the test should show that null `Start` and `End` produce empty-string parameter values. Non-null dates should reach the `@Start` and `@End` parameters unchanged.